Saving a salary payment on a machine whose culture is not US English, such as Indonesian (id-ID), can fail or store the wrong date in tbpengambilangaji. The saved header date should always be today's date, with no time part, on any regional setting.

The save handler calls BuatKode, then formats DateTime.Now as "MM/dd/yyyy" and parses the text back to get a date without the time of day. The result goes into _table.Tanggal, and d also holds it. Both the formatting and the parsing use the current culture. Under id-ID the "/" placeholder becomes that culture's date separator. Parse also reads day-first. So month and day can swap, or parsing throws when the day is over 12. I will pass CultureInfo.InvariantCulture to ToString and to both Parse calls, so the text is written and read with the same rules. Using DateTime.Today would be cleaner, but I am keeping the round trip the comment describes, which keeps the change small. CultureInfo probably needs a using for System.Globalization.

The existing form test should run under SetCulture("id-ID") and check that the saved header's tanggal equals DateTime.Today. That proves the date keeps its day and month order and has no time part.